This data provider class in Infragistics.Olap.Core is hard to read and maintain because of unclear local names and needless noise. Loop variables over the excluded-members dictionary are called `targetAxis` when they hold parent member names. Other locals are opaque abbreviations (`dh`, `di`, `iv`) or misspelled (`mesuresDimension`). Some type references are fully qualified or wrapped in extra parentheses for no reason. I want the names to say what they hold and the redundant qualification gone, with no change at all in behavior, so future readers and reviewers can follow the member-discovery and formatting logic.

The class works, but parts of it read badly. In the code that assigns excluded members, three separate foreach loops iterate `_excludedMembers.Keys` with a variable named `targetAxis`. Each key is passed to `_memberMetadata.TryGetValue` to fetch `excludedParentMetadata`, and in the third loop it also indexes `_excludedMembers[...]` to get the excluded children. So the key is a parent member name and has nothing to do with an axis. The name probably came over from some other loop, and it sends a reader looking for axis semantics that aren't there. I'll rename it `excludedParentName` in all three loops so it lines up with `excludedParentMetadata`, the value it fetches.

The same problem shows up elsewhere. In the member discovery path, `dh` is the `Hierarchy` matched by `level.HierarchyUniqueName`, and `di` is `TableMetadata.RowsMetadataList`. Both are passed straight into `CreateMembersFromMembersMetadata` inside the lock. `hierarchy` and `rowsMetadata` describe them directly. In `FormatNumericValue`, `iv` gathers the result of the per-TypeCode `ToString(format, NumberFormatInfo.CurrentInfo)` calls and falls back to `value.ToString()`, so `formattedValue` fits. `mesuresDimension` is a typo for `measuresDimension`. None of these locals escape their method, so renaming them has no effect outside it.

Other cleanups belong in the same pass. The `DiscoverMembers` signature spells out `System.Collections.Generic.IEnumerable` and `Infragistics.Olap.Core.Data.Member`, while the neighbouring `DiscoverKpisAsync` uses the short `IEnumerable<...>` form. I'll use the short form throughout. That needs `System.Collections.Generic` and `Infragistics.Olap.Core.Data` to be imported at the top of the file. The surrounding code already uses `IEnumerable<RowMetadata>` and `List<Kpi>` unqualified, so the first import is certainly there. I still need to confirm that `Member` resolves without qualification and that no other `Member` type sits in scope to make it ambiguous. The same applies to `System.DBNull.Value` becoming `DBNull.Value`: `Type` and `TypeCode` are already used unqualified, so `System` is imported. The doubled parentheses in `result.SetResult((new List<Kpi>()))` can go too.

I'm not changing structure in this pass. The `.Where(...).First()` lookup could become `First(predicate)`, and the switch in `FormatNumericValue` could be shortened with `IFormattable`. Either of those would bring in behavioral questions, such as exception types or how each numeric type formats, that a rename-only change should avoid. The point is that the compiled behavior stays the same, so I'll hold those back.

On edge cases: the lambda parameter in the hierarchy lookup is `h`, so the new `hierarchy` local doesn't shadow it. I also need to check that neither `excludedParentName` nor `formattedValue` already exists in the enclosing method scopes, because C# won't allow a local to reuse the name of another local in an enclosing scope. `DiscoverMembers` is public, but only how its signature is written changes, not its types, so the public surface stays the same.

Existing tests should pass unchanged, and that is the real check. They need to cover discovery with hierarchy, level and member restrictions, the excluded-members handling including missing parents, and `FormatNumericValue` with null, `DBNull`, each numeric TypeCode and a non-numeric fallback. If the formatting cases aren't tested yet, I'd add them, since that method has the most renamed lines.